The expander type the templating code creates for each chart reference is named as if it belonged to a worksheet. So are its part and document properties. In fact it always wraps a chart part and its parsed chart document, built from a drawing or graphic element. The name misleads anyone reading the resolver, the cloning code or the expansion paths into thinking sheets are involved. I want the type and those two properties named after charts everywhere they are used, with no change in behaviour, so the code says what it does.

Today `ResolveRelatedPart` reads the relationship attribute on the processed element and resolves the target chart part and its document. It finds or creates a per-embedded-workbook context and builds a `SheetExpander` from the element, the chart part, the chart document and `context.Rewriter`. It records that expander under a `PartKey` in `_srcWsReferencesToMappings`. Later the cloning pass looks the expander up by key and saves its `SheetDocument` into a freshly created unique part. It then walks the relationships of `SheetPart`, resolving embedded chart targets relative to `SheetPart.Uri`. `FlushAllParts` calls `WriteParts` on every recorded expander. Every value that flows through these members is a chart part and a chart document, so "Sheet" in the type and property names is simply wrong.

The cause is only naming. The behaviour is correct; the vocabulary is not. Elsewhere the same object is passed as `TypedElement<SheetExpander>` payloads and held as `Owner` on the render context. It also appears in the `ExpandSheet`, `ResolveSheet`, `BuildPageRef` and `ResolveFormat` signatures, and two of the `TypedElement` construction sites already pass `WordXmlNames.ChartName` or `XmlNames2.ChartName` as the element name. Renaming the type to `ChartExpander`, and its `SheetPart` and `SheetDocument` properties to `ChartPart` and `ChartDocument`, makes the type line up with that.

I could keep the old class and add a chart-named subclass or wrapper. I could also just document the mismatch. A subclass would leave two names for one concept and invite mixing them. It also interacts badly with the exact generic type checks, since `TypedElement<SheetExpander>` and `TypedElement<ChartExpander>` are unrelated types. A comment fixes nothing at the call sites. A straight rename is mechanical, has no runtime effect, and lets the compiler find every use.

The generic casts are the case I care most about. The render context sets `Owner` through `source as TypedElement<...>`, and a mismatched type argument there would not fail to compile. It would quietly yield null and drop the owner, so sheet-owned tags would lose their owner. Because the old type disappears entirely, any leftover `SheetExpander` reference becomes a compile error rather than a silent null. I still need to search for string-based lookups, reflection or serialized type names that mention the old name; I don't expect any, but it needs a look. The dictionary key type, `PartKey`, and the URI dictionary are untouched, so the rule that each sheet-and-id pair gets at most one expander stays as it is.

What else has to change: the class itself and its two properties, the resolver's dictionary, return type and locals, and the empty-set fields typed on the expander. It also covers the `ToDistinctSet<PackagePartRenderer, ...>` calls, the context's `Owner` field and the helper signatures across the renderers. I am deliberately leaving locals and helpers like `srcWsInfo`, `EmptySheets`, `ExpandSheet` and `ResolveSheet` named as they are for now. That keeps this change a pure type rename. They can be tidied separately.

For tests, since nothing should behave differently, I would pin down the existing end-to-end path. A template with a chart backed by an embedded workbook should expand, and the cloned part should hold the expander's chart document. Chart relationships should still resolve relative to the chart part's URI. Two charts sharing one embedded workbook should still share one context. A tag inside a chart should still get a non-null `Owner`, which guards against a missed generic argument.